Two problems show up when creating a member. A member reused from a dead one still carries the dead member's equipment and equipment points. Creating without ever opening the profession picker leaves the profession unset. A new member should start clean with the default profession.

The member setup in NPCMain resets the name, GNL type, gold level and tags. It leaves equipment, equipmentPoints, the growing and influence arrays, EXnpcLivePoint and the Effect flags alone. So when CreateMember takes an NPC back from the grave, those values come along with it. I'll clear all of them at the same point where the other fields are reset, rather than in NPCDie. That way a member keeps its state while it lies in the grave, which matters now that the grave is also saved.

The profession problem is in the scene builder. It creates GoldPicker inactive, so the Awake of GoldTypeSelectPanel, which probably sets the default pick, never runs until the picker is opened. Building the picker active fixes that. I'll write two tests. The first gives a member two items, kills it, recreates it and checks it is the same object with every equipment slot null and every point at zero. The second creates a member straight from the form and checks its npcGoldType is spGoldTypes[0].